Glyph nodes that edit one field of a RenderTargetBlendState take the struct in through a target socket but hand nothing back out. So the modified blend state can't be fed on to another node. Each of these nodes should give its updated struct as an output, so edits can be chained.

Today the node keeps the incoming struct in _refTarget, fed by the priority _refTargetSocket. It also keeps a local fallback factor for when the value socket is inactive. Because RenderTargetBlendState is a value type, whatever the node writes into _refTarget stays inside the node. With no plug, the graph has no route to carry the modified copy forward. The fix is an output plug typed as RenderTargetBlendState whose getter returns _refTarget. The getter has to return object, matching how GlyphDataPlug names its data method, here "ResultGetData". I'm adding a plug rather than making the input socket two-way, because the socket/plug attribute pattern already separates input from output.

The same gap exists in the sibling blend-state nodes and in the VisibleReflectionProbe and ScriptableCullingParameters field nodes, so they all get the same plug, typed to their own struct. A test should connect a blend-state source, set a field, and check that a downstream node receives the struct with that field changed and the others untouched. It should also check what comes out when the value socket is inactive: probably the struct carrying the retained fallback value.